The journal's completion-percentage code casts both sides of every progress ratio to float. That is noisy and makes it look as though both casts are needed, when one is enough for fractional division. The aim is to simplify these percentages in every context (the one above fishing, fishing, item collecting, achievements) so they read clearly and still give the same results. For example, 7 of 20 must still show 35%.

Each context in this percentage method checks its counters, returns a gold "100%" in its completed case, and otherwise passes a ratio to cUtil.floatToPercentInt and appends "%". In all four places the ratio is written as (float)total_HasCompleted / (float)total_Total, or (float)total_HasFound / (float)total_Total. Casting the numerator alone is enough. C# promotes the other operand to float, so the division is already fractional and the second cast adds nothing. I will drop the cast on total_Total in each branch and leave the one on the numerator.

The comment above the first branch says "integer counts are cast". I'll change it to say that the count is cast, keeping the 7-of-20 → 0.35 example so readers can see why the cast has to stay. The output does not change: the same promotion happens, and total_Total is still promoted to float. Zero totals, and whatever values reach the gold "100%" check, are handled as before, because those checks sit before the division and I am not touching them. A test should check that 7 of 20 gives "35%" in each context, so that a future edit that removes the numerator cast would fall back to integer division and show 0% for partial progress.